Looking up an object by its node identifier gives the wrong result today. Objects without a Name attribute are silently skipped, and the returned object comes back without its sub items, even though the method's documentation promises all properties and sub objects. Callers need the complete object for any identifier.

Right now GetObjectByNodeIdentifier filters the descendants of XmlObject.OBJECT on the node identifier and also requires a non-null XmlObject.NAME attribute. It then wraps the match with CreateFoundObject, which, as the inline comment notes, yields a result without sub items. That breaks the doc comment's promise that all properties and sub objects are guaranteed. Unnamed objects are invisible to the lookup, so Single throws even when an object with that identifier exists. I'll drop the name condition so every object counts. I'll build the result with LoadWholeObjectContent instead, which by the comment carries the whole content of the object, and update the comment to match.

Single still throws when zero or several objects share the identifier, and that stays intentional. Removing the name filter can create duplicates that used to be hidden when an unnamed object shared an identifier with a named one. Those lookups will now throw, and existing data may need a check for that. Tests should cover four things: an unnamed object is found, nested sub objects are present in the result, a missing identifier throws, and a duplicated identifier throws.